The splash view script is hard to read. Its `Awake` sets `FastMode` with a redundant `? true : false` on a condition that is already a bool. Its `StampIn` coroutine takes its renderer as a parameter named `aia3`, which says nothing about what the object is. I want this cleaned up so the code says what it means, and I want no change in behaviour: fast mode should still turn on in debug builds and in the editor, and the stamp animation's timing, scaling, intensity fades and sound should stay exactly as they are. The same readability pass is going on in other input and UI helpers.

`Awake` computes `Debug.isDebugBuild || Application.isEditor` and then passes it through a ternary that maps true to true and false to false. That is just noise. Assigning the boolean expression straight to `FastMode` gives the same value in every case. I'll keep the expression as it is, not split it into two checks or add an early return, because the single line already states the rule plainly.

`StampIn` takes an `a3InkSpriterMkIIIRenderer` named `aia3`, and it's unclear what that name is supposed to mean. Inside the coroutine the object is clearly the stamp graphic. It scales up to 1.4 times its original size, tweens to 0.96 while its intensity rises over `growDuration`, plays "Play_UI_Stamp", settles back to the original scale over 0.1 seconds, waits `shrinkDuration`, and then fades out over `fadeDuration`. Renaming the parameter to `stamp` fits that. I'll rename it rather than add a local alias, so no second name for the same object is left around. Every use has to move over: the scale reads and writes, both `DOScale` calls, and both `TweenIntenstiy` calls. I'll leave the misspelled `TweenIntenstiy` alone, because it belongs to the renderer's API and changing it would reach beyond this file.

Edge cases are few. The parameter is private to the coroutine, so callers keep passing the same argument by position. The fast-mode division of the durations (I can see `fadeDuration /= 3f` in that block) and the order of the waits don't change. Nothing here needs a new test. A quick check is to run the splash in the editor, confirm `FastMode` comes out true, and see that the stamp still grows, thuds, settles and fades. This matches the parallel renames in the keyboard helper, where `isFrontIndex` becomes `isFirstPlayer` and `staticFlow` becomes `onBlockedKey`.